The SQL editor form unit in the DAC design package no longer builds against the current interop and metaclass declarations. Window handles from the message hook, GetParent and DispatchMessage are now pointer-sized values, but this unit still compares them with the integer 0. The editor-form and design-utils class references also still use type names that no longer match the rest of the package. The unit should compile again, and the editors should behave exactly as before: accelerator keys inside the SQL editor frame still work, and editor forms are still created with their design-utils class.

The application message hook works in a few steps. It picks out keyboard messages in the WM_KEYFIRST to WM_KEYLAST range whose Msg.hwnd is nonzero and has no VCL control found by FindControl. It then walks up the chain of GetParent results, stopping when it reaches a zero handle or finds a class name containing "TDACSqlEditorFrame". If it found the frame and the key is a DA accelerator, it translates and dispatches the message itself. It sets Handled when DispatchMessage returns zero. All three checks compare against a literal 0, and those values are now IntPtr. Depending on the compiler's conversion rules, that is an error or, at best, something that only works by accident. I will compare against IntPtr.Zero instead. "No window" and "dispatch returned zero" mean the same as before, so the loop bounds and the Handled result do not change. The Pos(...) != 0 test works on an integer, so it stays as it is.

The second problem is the class-reference types. TCREditorForm's constructor, the CRDesignUtilsClass property and its backing value, and the virtual factory method __n44d8890f883820620ec58307 all use TCRDesignUtilsAlias.MetaTCRDesignUtils. The rest of the package now uses TCRDesignUtilsAlias.h. The memo replacement loop in the context setup passes TDAMemo.MetaTDAMemo.Instance, and that has to become TDAMemo.x.fm. These names are unclear to me. They probably live in partial parts of TCRDesignUtilsAlias and TDAMemo, since both classes become partial. Still, I will follow the names the surrounding code already uses rather than invent aliases, because a local alias would just become another name to keep in sync.

The factory method is virtual, so its signature has to change in step with TDAEditorForm's override and its constructor, which pass the same type through to the base. Callers such as AddVerb, the component editor's verb setup and TDAPropertyEditor.Edit use the new metaclass names, so they have to agree with what this unit exposes. I should also check that nothing else still names MetaTCRDesignUtils or MetaTDAMemo. GetDADesignUtilsClass casts with "as", so it keeps returning null for a design-utils class that is not the DA kind, and CheckConnection still fails in that case.

The first thing to check is that the design package builds cleanly. Behaviour checks for the hook should cover three cases. A key message on a foreign child window under a TDACSqlEditorFrame is dispatched and marked handled only when DispatchMessage returns zero. A zero Msg.hwnd is skipped. The parent walk ends cleanly at the top-level window. For editors, creating a form through the factory should give the right form type with CRDesignUtilsClass preserved, and the memos should still be replaced with TDAMemo instances.